Tests that run launcher steps in a child process each have to check the exit code themselves, and some forget. When a child crashes, the failure shows only a bare exit code, with no output or error text. Every such run should fail clearly, with its details.

Game.Child currently returns a Tuple of the child's standard output and its exit code. Most callers, such as SecurityCheck_MissingOrDifferentFile_IsShownAndEnds, repeat Assert.Equal(0, ...Item2) and then look at Item1. Some callers, like the garbled version-file case, skip the exit check entirely. When the check does fail, xunit reports only "expected 0", and the child's stderr is never captured. I will move the assertion into Child. It will redirect standard error and read it asynchronously while stdout is read, so neither pipe can fill up and block the child. It will then assert that the exit code is 0 and include the output and errors in the failure message. Finally, it will return only the output string.

Every caller has to change. In this test, missing and different become plain strings passed straight to Assert.Contains. The per-call exit checks go away, because the helper now pins the exit code down for every run. Callers that only need the side effects can ignore the return value.